When a basic-format CSV is imported and a row's BioStar ID matches no employee, that row is counted as a failed import but does not always appear in the list of failed rows shown afterwards. Whether it appears depends on whether existing log entries were loaded for the date range. Any other row that fails to save is likewise counted but not listed. The failed-row list should match the failure count, so users can see exactly which rows were not imported.

Today a row is recorded in sFailedImports only from GetLogEntry's catch. For the BioStar Id branch, cBasicEmp comes from FirstOrDefault and is null when no employee matches. The lookup into lst dereferences cBasicEmp inside the lambda, so it throws only if lst has at least one element. With an empty lst nothing throws, log stays null, and the row is never listed. Either way the caller treats the row as new and calls AddNewLogEntryFromBasicCSV. Its save fails on the null employee and its catch bumps iFailedImportCount without listing anything. That catch is also where every other save failure ends up, and those rows are counted without being listed.

Counting and listing should happen in the same place, and that place is AddNewLogEntryFromBasicCSV's catch. That is where a row is finally known not to have been imported. I'll call FailedImports(dr) next to the increment and stop calling it from GetLogEntry's catch. The catch in GetLogEntry stays and still swallows the exception and returns null, so the caller's flow is unchanged. If I listed in both places, an unmatched row with a non-empty lst would appear twice. Listing only in the lookup would keep missing the empty-lst case. I'll update the summary and the inline comment to describe the new behaviour.

A test should import a basic CSV containing an unknown BioStar ID twice: once with no existing log entries in the range and once with some. Both runs should list the row exactly once, and the failed count should equal the number of listed rows. A row with a valid employee should still import without being listed.